The end-level victory screen is hard to read and risky to change. It works with raw numbers everywhere: stats registers are read and written by index, the boss unlock progress moves through bare values 0 to 5, tooltip directions are plain integers, scene changes use scene ids like 1, 2 and 9, and sounds cast the default fade time to int by hand. Other GUI screens have the same problem. The screen should say what each value means, use the same meaning for each value that the other screens use, and behave exactly as it does today.

Right now this screen talks to `Stats.instance` only through bare indices. Register 28 is a bitmask of unlocked objectives, and `ManageBossUnlock` counts its bits from 1 up to the number of objectives. Register 30 holds the boss progress, which moves 0→1 at four objectives, 1→2 and 3→4 at six, and 4→5 at eight. Register 26 decides whether the end-level alert stays visible. `IsPlayerWithMoney` reads money from register 2, the three character upgrades from 3 + i − 1, and the four powerup upgrades from 6 + i − 1. Nothing in the code says what any of these numbers mean, apart from two Spanish comments about the boss steps. The same indices are repeated across other screens, such as the upgrade shop reading 28 and 2, so a typo or a renumbering would fail silently.

I want every meaning written once and used by name. Register indices become constants on `Stats`: `REG_OBJECTIVES_UNLOCKED`, `REG_BOSS_STATE`, `REG_PIECES_TO_SHOW`, `REG_UPGRADE_POINTS`, `REG_SPEED_UPGRADES` and `REG_POWERUP_UPGRADE_1`. The boss progress values become a named series, `BOSS_STATE_INACTIVE` through `BOSS_STATE_SECOND_BOSS_ACTIVE`, with value 3 as `BOSS_STATE_FIRST_BOSS_DEFEATED`. That name is my reading of the existing comment, and I should check it against whatever code sets 3. Tooltip directions 1 to 4 become `TOOLTIP_UPPER`, `TOOLTIP_LOWER`, `TOOLTIP_LEFT` and `TOOLTIP_RIGHT` on the GUI base class. Scene ids become `GuiManager.SC_MAINMENU`, `SC_GAME` and `SC_UPGRADES`.

I could add small named accessor methods instead. But the register layout is still used as arithmetic (base + i − 1), and the other screens already use `ST_*` state constants. Plain constants fit the code best and keep every call site the same shape.

Each constant has to equal the literal it replaces, or behavior changes. The tooltip mapping is the part most likely to go wrong. The offsets show 2 is below, 3 is to the left and 4 is to the right (−30 x and +30 x for poster and trailer), and 1 is above (−50 y). The indexed reads only work if the speed, strength and defense upgrades sit in registers 3, 4 and 5, and the powerups sit in 6 through 9. I'll name the base constants so that this contiguous layout stays obvious.

For the audio, this screen casts `DEFAULT_FADE_TIME` to int while other screens pass a literal 2. I want one form everywhere with no cast. That only compiles if the type of `DEFAULT_FADE_TIME` matches the parameter of `PlaySound`, so I need to check both declarations. I also need to confirm that its value is the 2 the other screens relied on. Otherwise their fades change.

The constants are shared, so the other screens move to them in the same pass. That covers the upgrade shop, the pause menu, the defeat screen and the remaining `GetRegister(29)` use, plus any call sites I find by searching for `GetRegister(`, `RemoveGame(` and `CreateToolTip(` with numeric arguments. A test should pin the numeric value of each new constant to the old literal. It should also drive `ManageBossUnlock` with register 28 set to four, six and eight objective bits and check register 30 before and after. That includes the case where the state is not the expected predecessor and the register must stay unchanged.